The play test's jelly step does not reliably check that clearing a match removes jelly. It picks a move from the hints the game found, prefers one whose line crosses jelly, and only asserts that jelly shrinks when such a move happens to exist. On many boards nothing about jelly is checked at all. The test should set up a board where a known swap clears a line lying on the level's jelly cross, and should always assert that jelly is removed.

Right now the test takes the `found` moves, uses `FirstOrDefault` with an `OnJelly` helper to look for a solution touching a slot with a `Jelly` component, and falls back to `found [0]`. The jelly assertion sits behind `if (hit.solution != null && OnJelly (hit.solution))`, so whenever the random board has no suitable hint, the test passes on the score, move-count and full-and-still checks alone. Even when it does fire, it only checks `Jellies () < jellies`. I want the outcome fixed, not dependent on chance. So I'll overwrite every chip id on the 7×7 board with `(x + 2 * y) % 4`, which leaves no three in a row, and set (2,3) to 3. Swapping (3,3) with (3,4) should then line up (1,3) to (3,3) on the jelly cross. I'll call `S.MatchingCounter ()`, wait briefly, and assert `S.HasMatch ()` is false, so that I know the board is still before the swipe.

I prefer this over tuning the hint search, because a search can still come up empty on a given level layout. The exact matched line lets me assert `Jellies () <= jellies - 3`. The check is a bound and not an exact count because cascades may clear more. The swipe must still cost one move (31), give a score of at least 60, and leave the board full and still. Once nothing else uses `OnJelly`, it can go, though I should confirm that. I'm assuming the level really has jelly on (1,3), (2,3) and (3,3), and that the swap rules accept this move.